In the translation window, streamed AI output sometimes gets split into the wrong sections, so original text and translation end up swapped or mixed. The `@@` separator should reliably switch from the original section to the translation, and history records should be saved consistently.

When the streamed answer contains the `@@` marker, the parser decides whether it is entering the original section by checking whether `AiAnswerId % 2 == 0`. That ties the decision to a running counter that is incremented elsewhere. If that counter ever ends up at an unexpected parity, the branch fires at the wrong time and the two sections get mislabelled. `isOriginal` is already the real state flag for "which section am I in," so I key the toggle on `!isOriginal`. It still sets `isOriginal` to true and increments `AiAnswerId` as before. The other branch of that check, and whether anything else reads `AiAnswerId`'s parity, still needs a look.

In the finalisation path for the last chunk, I move `TranslationId++` ahead of the awaited `HistoryListManager.Instance.InsertData` call. That way the id advances before control yields during the await. Whether that reordering matters depends on how `TranslationId` is read during the await, which I still need to check. A test should feed two consecutive answers containing `@@` and assert that each one splits into the correct original and translated text.